When a CSV cell holds dollar signs, such as a password like "pa$$w$0rd$1", the imported connection does not get that value. Pairs like "$$" or "$0" come out changed. Cell values should be imported exactly as written, so that credentials and other fields keep their original text.

The token replacement loop calls Regex.Replace with the escaped token as the pattern, which matches column names literally. It passes the cell's replacementValue straight through as the replacement string. .NET reads a replacement string as a pattern of its own, so "$$" collapses to a single "$" and "$0" or "$1" are read as group references. "$0" inserts the matched token text, and a group that does not exist is probably left as is. A password such as "pa$$w$0rd$1" therefore gets mangled. The fix is to double every "$" in the value so it comes through literally. I could pass a MatchEvaluator that returns the value, but escaping with Replace("$", "$$") keeps the call as it is and pairs with the Regex.Escape on the pattern. The comment needs to say that the value is inserted as is.

The test should import a row whose Password cell is "pa$$w$0rd$1", mapped through "{Password}" to HostPassword, and assert that the value comes back unchanged. That one value covers a doubled dollar, a "$0" group reference and a trailing "$1".